The integration tests exercise the simulated PicoLite and MicroAir loggers only through direct device calls. Nothing checks what a user actually does on the map. That means double-clicking a logger's icon to open its setup form, changing the interval and comment, and pressing Setup. It also means right-clicking the icon to stop the logger or to make a PicoLite the reference device and then undo it. Regressions in that UI path go unnoticed. I want tests that drive these map and form interactions end to end and confirm that the simulated hardware really changes. They should also confirm that a comment too long for a PicoLite is refused without touching the logger.

The existing tests in this class reach the loggers programmatically. They find a PicoLite through FindPicoLites, or a MicroAir through Host.Added, and then assert on the simulator's state. For example, one test checks that SampleInterval becomes three minutes and that the status comment reads "Freezer". That covers the op-code layer, but not the WinForms glue. No test covers the icon double-click that opens a setup form, the Properties page controls, the Setup button, or the context menu on the device icon. All the new coverage has to go through the UI the way a user would, on the host form's thread.

To open the setup form, I snapshot Application.OpenForms on the UI thread. Then I BeginInvoke DeviceIconDoubleClick, because a modal or blocking form must not hang the test thread. Finally I poll with DorbeRioHost.Until for a SetupForm that was not in the snapshot. To fill the form, I look up IntervalTimeBox and CommentTextBox by name with Controls.Find. The interval goes in as a DateTime offset from a fixed date, since the picker holds a time of day. I find the Setup container through the existing Controls helper and call PerformClick on its SetupBtn, all inside one Invoke. I prefer reaching for named controls over adding test hooks to the forms, because the point is to exercise the forms as they are.

The PicoLite test pins two behaviours. First, "Comment too long!" has to be rejected. The form stays visible and the simulator keeps its one-minute interval, so nothing gets written on a validation failure. Second, a valid "Freezer" with three minutes has to land on the device. The status must show 180 seconds and the comment, and the simulator must report three minutes. The MicroAir test does the same over WiFi with "Office" and two minutes, and also checks the simulator's Comment. Both asserts wait with Until, because the write happens asynchronously after the button click.

The context menu is harder. It is probably populated when the mouse goes down on the icon. So I invoke the protected OnMouseDown through reflection with a right-button MouseEventArgs, and then show and close the ContextMenuStrip so any opening handlers run. After that I search the items recursively, since the items I need may sit in dropdowns. I look them up by Name: StopLoggerToolStripMenuItem and setReferenceDeviceToolStripMenuItem. The click itself is BeginInvoked, because it may raise confirmation dialogs that the test has to answer.

For stop, the PicoLite has to be running and fully downloaded first, or the menu item may act differently. Then I expect the simulator to stop within ten seconds and the device model to follow within five. For the reference device, I serialize the device's own op codes into a temporary setup file through IO.EncryptAndSerialize. Then I point PicoLiteDevice.ReferenceSetupFilePath at that file and click the item. Becoming the reference apparently sets the unit up from the file and runs it after the user agrees. So while polling for pico.Running I call Operate, which probably answers any prompts. After that I click again and expect IsReferenceDevice to clear. The temp file is deleted in a finally block.

Each test uses a distinct serial, from 31000006 to 31000008 and 32000002, so the simulators don't collide with other tests. The System.Reflection import is needed for the OnMouseDown call. No production code needs to change. If a control or menu item name drifts, these tests should fail loudly, and that is intended.